When the wireless report from netsh carries one extra line, such as a Band line, the value read at the fixed signal position can be the transmit rate (for example "866.7"). The program then stops when the Signal Strength view is shown. That case should instead display "No Signal" and keep running.

The polling thread splits netsh output and takes row 18, splits it on ':', and trims spaces and the percent sign. Whatever text is left goes into strWLANStrength, and strWLANStatus is set to "0". A missing row or a missing colon throws inside the try, and the catch blanks both fields. Non-numeric text does not throw, though. With an extra Band line, row 18 holds the rate, so "866.7" is stored. Later, ShowSignalStrengthListInfo skips only the empty string and calls Convert.ToInt32 on anything else, and that throws on the UI side. I'd rather reject the value where it is parsed than teach the display code about bad input. Converting to an integer (base 10) inside the existing try means bad text lands in the same catch as a missing row. What gets stored is either a whole number or empty, and the display comment should say so.

The same parsing exists in another file, and it needs the same change. A test should feed a netsh stub that has the extra Band line and the rate at that position, then check that the Wireless row reads "No Signal".